The shared utilities module needs to compile against the rest of the project, and today it does not. Several places want to log just a message, but the log-writing routine insists on all four arguments every time. The routines that build the well, planned-change and curb selections for a work sequence also call a per-scenario lookup under a name the entities probably no longer answer to. Message-only logging should work as a plain information entry, and those selections should still list exactly the same items as before.

WriteToLog currently takes the message, a status-bar flag, the run it concerns and an entry type, and all four are required. Callers that only have a message therefore cannot compile, or have to spell out False, Nothing and an information type each time. I plan to make the last three Optional, with defaults of False, Nothing and LogEntry.EntryTypes.Information. That is the neutral case: nothing goes to the status bar and no run is attached. These defaults are compile-time constants, so VB accepts them, and calls that already pass all four arguments bind the same way as before. I prefer optional parameters to a set of overloads because there is a single body and no chance of two copies drifting apart.

The three selection routines walk reservoir well segments, the model's planned changes and the model's curbs. For each item they fetch its properties in the work sequence's parent scenario through GetInScen. That call probably no longer resolves, so I am switching all three to EntityInSpecifiedScenario and leaving the filtering logic around them as it is. I could add a GetInScen alias instead, but that would keep two names for one lookup. I still need to check that EntityInSpecifiedScenario returns something assignable to WellProperties, PlannedChangeProperties and CurbProperties as declared. If Option Strict is on and it returns a base type, each call will need a CType.

For testing, the first thing to confirm is that the project builds. A message-only call to WriteToLog should record an Information entry with no run attached and should leave the status bar alone. The well, planned-change and curb lists offered for a work sequence should match what they listed before, scenario by scenario.